In the line-of-sight extension methods, the local holding each evaluation's result is named iLineOfSightResult. That is an interface-style prefix put on a variable, and it reads oddly next to the LineOfSightResult type the same code uses for its Invalid fallback. Please rename this local in both the side-stepping evaluation and the near-range entity evaluation to a plain camel-case name. This is cleanup only: which result comes back, the early exit on the first satisfied tile, and the fallback must all behave exactly as they do now.

Both evaluation paths loop over the target's visibility positions. Each builds a LosEntity with a height taken from EntityHeight.FromEntity and calls the evaluator. The first path uses EvaluateWithSideStepping with the far view range and the side-step angle. EntityEvaluate uses Evaluate with the near range and no side stepping. Each returns the first result whose IsSatisfied is true. The first path declares its local before the loop, so after the loop it can return the last failed result, or LineOfSightResult.Invalid when no tile was tried. EntityEvaluate declares its local inside the loop. In both places the local is called iLineOfSightResult, which copies the "I" prefix of the ILineOfSightResult interface into a variable name. Naming conventions don't expect that, and it makes the code harder to scan.

I'm renaming it to lineOfSightResult. It could look like it collides with the LineOfSightResult type, but C# is case-sensitive, so the local and the type stay distinct. The fallback expression, lineOfSightResult ?? LineOfSightResult.Invalid, still resolves to the type's static member. I'm keeping the declared types as they are: an explicit ILineOfSightResult declared as null before the loop in the first method, and an explicit declaration inside the loop in the second. I'm also not changing the oddly capitalised LosEntity local. It shadows its own type name and is worth a separate look, but it's outside this rename.

Nothing outside these two methods refers to these locals, so no other file needs touching. Behaviour can't change, so existing line-of-sight tests are the check. They should confirm three things: a satisfied tile short-circuits the loop, the last failed result is returned when no tile passes, and an empty visibility list yields Invalid. A clean compile confirms the rename is complete.